The user controls generated for a case type are unreliable. Dates typed as day/month/year are read by the server's culture, so on an en-US server "14/12/2026" does not save. A value that does not parse, such as "twelve" in a number field, is silently dropped and the user gets no error. Checkbox lists and calendars produce code that refers to properties those controls lack. Radio button lists never get their options. Labels with quotes break the markup, and the chosen file encoding is ignored. Generated controls should compile, read dates day-first on any server, and reject invalid input.

The generator builds the .ascx markup and the code-behind for a case type. The SaveControls code it emits wraps each property assignment in try with an empty catch, so any failed conversion leaves the property untouched and nothing is reported. For TextBox-backed DateTime fields SetProperCastToControl emits DateTime.Parse, which follows the current thread culture. LoadControls writes dates back with ToString("dd/MM/yyyy") but no culture, so the round trip only works on servers whose culture happens to agree. I want ParseExact with "d/M/yyyy" and the invariant culture, and I want the invariant culture on the formatting side as well. The single-letter pattern still accepts "14/12/2026" and also takes unpadded entries.

For the swallowed errors I don't want to remove the try entirely, because an empty box should still mean "leave the property as it is". So the catch depends on the raw control text. I keep the uncast statement from GetControlValueStatement beside the cast one. If the two are equal, no conversion happens and the empty catch is fine. Otherwise the catch binds the exception under a name made from the field, so several catches in one method stay readable. It rethrows a GardabexException naming the field, but only when that text has length greater than zero. The same catch line serves both the group-less and the grouped branch.

GetControlValueStatement emits identifiers that probably don't exist on the WebControls types. It uses chk…CheckedValue for CheckboxList and cnr…Value for the calendar. CheckBoxList exposes SelectedValue, and the ASP.NET Calendar exposes SelectedDate, so I'll switch to those. With SelectedDate the value is already a DateTime, so in LoadControls the calendar case must not append any ToString. I'll give it a bare ";" before the DateTime check. I should still look at whether any cast path in SetProperCastToControl touches calendar fields.

The enumeration-loading region is only emitted for DropDownList and RadioButtonList, and the binding switch only fills the cmb control. I'll add CheckboxList to the region condition and add a RadioButtonList case that binds rbt with the same Value/Label columns from adm.ListEnumerationValues(type). I need to confirm a CheckboxList case exists in that switch. If it doesn't, the region would emit nothing for it.

Two smaller fixes. The label markup concatenates field.Label straight into a Text attribute, so a quote ends the attribute early. Running it through System.Net.WebUtility.HtmlEncode keeps the markup well formed. The file writer also takes loEncoding but builds the StreamWriter without it. I'll pass it through, as the similar StringToFile in the other engine also needs. The data access type mapping only matches "System.Datetime", so "System.DateTime" parameters need the same case there too.

A test should compile the generated code-behind together with the generated datatype and stub controls. Then, under an en-US thread culture, it should check four things. "14/12/2026" saves as 14 December 2026, and LoadControls writes back the same string. An empty number box keeps the previous value. "twelve" raises a GardabexException whose message mentions the field name. The test must restore the thread culture afterwards.